UI guide 24 does nothing useful right now: openByUIGuideID only logs it. That guide is meant to send an under-levelled player to the trials, where they can win levels. Asking for guide 24 should open the trials screen, just as guide 41 already opens the mall's top-up tab.

Right now openByUIGuideID handles exactly one guide. Guide 41 opens MallMainView on its Pay tab and returns, and any other guideId goes to Debug.Log. So when the game asks for guide 24 to help an under-levelled player, it writes "UI guide 24" to the log and the player never sees the trials. ExperienceView is the trials screen and it already has an OpenView(). Wiring 24 to it is a small special case.

I'm adding another early-return branch with the same shape as the 41 case. A switch or a lookup table would be tidier, but it isn't worth restructuring for two entries. The param argument stays unused, and every other id still only logs. I'll update the summary comment to mention guide 24. A test should check that 24 opens ExperienceView, 41 still opens the mall on Pay, and any other id neither of them.